Google Play achievement reporting is unreliable for achievements with several levels. Once any level is confirmed, the achievement counts as done and later levels are never posted. Two reports sent close together can have the first answer credited to the wrong achievement. An offline retry posts the achievement's next, unearned level instead of the one the player earned. Each earned level should reach the service as soon as it is earned or on a later retry, and the achievement should stop being reported only after its last level is confirmed. Players should get every tier they earn, and never one they have not.

Right now ReportGPGSAchievement takes an id and a level but ignores the level. It looks up the service key through GPGSAchievements[id], so it only knows one key per id. Before calling reportAchievement it writes the id into the single field cachedAchievementId. OnReportGPGSAchievement then reads that field to mark the achievement acquired or to set the retry flag, and afterwards sets it back to -1. When the report succeeds, it calls SetAchievementAcquired(id, true) with no check on which level was sent. From then on GetAchievementAcquired returns true, and every higher level of that id is skipped.

There are three separate faults. First, the key should depend on the level. DataCenter.AchievementsList[id].AndroidID already holds one key per level, so I will use AndroidID[level]. Second, the single cached id is a race: a second report sent before the first answer comes back takes over the field. I could replace it with a queue or a dictionary of pending ids, but the simplest fix is to have the callback capture id and level in a lambda, so each answer knows what it belongs to and no shared state is needed. Third, the acquired flag should be set only when the confirmed level is the last one, that is when level + 1 is at least AndroidID.Count. The retry flag is still cleared on any success and set on any failure, now keyed by the captured id.

The retry loop in the leaderboard and login path passes GameSave.GetAchievementLevel(achievementNumber) directly. From the test expectations, the stored value is the next level to earn, so the level still owed is that value minus one. I will subtract one there and add a comment, because this off-by-one is easy to reintroduce. If the retry flag were ever set while the stored level is 0, the index would be -1. I expect the flag is only set after a level has been stored, but that ordering still needs a look. GPGSAchievements is no longer read on this path. I should check whether anything else still fills or reads it before deciding whether to keep it.

While I am here, Reset calls Destroy(this) and then builds a replacement with new AchievementHandler(). A handler created with a bare constructor, outside the normal setup, is probably not valid. Setting Instance to null seems cleaner, so the next access goes through whatever proper creation path exists. I still need to confirm that callers handle a null Instance.

The tests should cover each behaviour. A retry for achievement 8 must post ach_8_0 and not ach_8_1, and must clear its retry flag. Earning two levels of achievement 1 in one session must post both ach_1_0 and ach_1_1. This shows that confirming level 0 no longer blocks level 1, and that close reports are each credited correctly. A run that starts with achievement 8 stored at level 3 and flagged for retry must post ach_8_2 after login and then clear the flag.